The code-behind of our pages reaches localized strings through the long path Resources.Strings.AppResources on every alert and audit call. The StaffPage delete handler alone has that prefix several times per call, and the same pattern repeats in MessagePage, PetNoteDetailPage, CancellationReasonDetailPage and others. This is noisy and hard to scan. It also looks easy to confuse with a page's own Resources dictionary. I want every page to refer to the strings simply as AppResources. The displayed texts, titles, buttons and audit labels must stay exactly as they are.

StaffPage currently writes out Resources.Strings.AppResources for every string it uses. It does this in the offline branch of the initial load and in the create-not-authorized branch. It also does it in the export path, which covers no data to export, export not authorized, and the generic error alert built from AppHelper.CheckError. The delete menu handler uses it for the confirmation prompt with Yes and No, for the audit label passed to AuthenticationService.Audit alongside AuditActionEnum.Delete and the item's Oid, for the success alert, and for the delete-not-authorized, RemoveAll and NoInternet alerts. Each DisplayAlert call carries the prefix two to four times. That is why the calls wrap across lines, and the actual message key gets buried.

Nothing about the behaviour is wrong. The need is readability and consistency. The cleanest fix is to import the Dorrimex.Maui.Resources.Strings namespace at the top of the file and refer to AppResources directly. I prefer that to two alternatives. A using alias would add a second name for the same class. A local static field or helper that wraps the strings would add indirection without any gain. A plain namespace import matches how the other MAUI namespaces are already brought into these pages. The imported name is also unambiguous to a reader: a bare Resources in a page's code-behind could be mistaken for the page's resource dictionary, but AppResources cannot.

The change is purely a rename at the call sites. The same static properties are read, so every alert title, message and button text stays identical. So does the Staff label handed to the audit call. Because that label is a localized string rather than a constant, the audit entry keeps whatever text the current culture provides, exactly as before. I need to be careful to touch only the qualifier. The surrounding flow stays exactly as it is: the busy indicator resets, IsBusy is cleared, the audit is written only after the delete completes, and the page reloads from the source. Those are all left alone.

The one real risk is a name clash. If any other namespace already imported in StaffPage, or in the other pages, also exposes a type called AppResources, the simple name becomes ambiguous and the build fails. Alternatively it could silently bind to the wrong type if one sits in a closer scope. I still need to check the imports of each file for that. The placement of the new using directive relative to the System ones has no effect on compilation.

The same treatment has to go to every page that uses the long form: MessagePage, PetNoteDetailPage, CancellationReasonDetailPage and the rest. Otherwise the codebase ends up mixed. While I am in those files I can drop usings that are no longer needed. I can also fix the DatePicker reads in MessagePage that now go through Date.Value, since the picker's Date is nullable there. Those are incidental. StaffPage itself only needs the import and the shortened references.

Since no logic moves, the main check is that the project builds cleanly with no ambiguity errors. A string search should also confirm that no Resources.Strings.AppResources references remain in the touched pages. Where there are UI or smoke tests, they should pin down that the StaffPage alerts still show the same localized title, message and button text, covering offline, not-authorized, export-empty, delete confirmation and delete success. They should also confirm that the delete audit entry still records the Staff label with the delete action and the item's Oid.